The shared common library now lives under the Vortal.CommonLibrary namespace and no longer under Fenlalio.CommonLibrary. This test controller file, along with the rest of the test suite, still imports the old namespaces. It must import the new ones so the tests compile and run again.

This file imports BusinessTransactions, Common, MvcLib.Controllers, MvcLib.StaticContent and SOA from Fenlalio.CommonLibrary. The controller code in the QuateZo.Tests namespace depends on types from those namespaces. The library has been renamed to Vortal.CommonLibrary, so these imports no longer resolve, and the types that come through them probably fail to compile too.

The least intrusive fix is to point each using at the matching Vortal.CommonLibrary sub-namespace and leave the sub-namespace structure as it is. I could add aliases or fully qualify the types, but that spreads the change into the body for no gain. I still need to check the body for any fully qualified Fenlalio references, because the audit-field helper in another test file has one. The other test files need the same rename. Where an import is no longer used, such as DataAccess.UOW or Log, I drop it rather than rename it. The real check is that the whole test project builds and its existing tests still pass.